Timers today can only count down, and their settings are mixed in with their running state. We want a timer to keep its saved settings apart from whether it is running, so other kinds of timer can exist. This test must keep checking that a restored timer comes back running.

TimerData is one class that holds both its settings and its running state. It has Name, StartTime and AllowsOverrun, plus private _startedAt and _elapsedBefore fields behind IsRunning and CurrentTime. That only fits a countdown. Serialization and the running state are tangled together, and there is no room for other timer kinds such as elapsed time. I am splitting it. Source becomes a saved TimerSource, with Countdown as one subtype carrying Name and StartTime. Active becomes an ActiveTimer that exposes a TimerState, where setting the state starts, stops or resets the timer. I prefer this to bolting a type flag onto the old class, because each source type can then decide for itself when it has ended.

This test builds a timer, stores it in DataVault.TimerDocument, and checks it after a restore. It no longer compiles. TimerData's Name setter and IsRunning are gone. So I build the timer from a Countdown named "T" with a 300-second start, which matches the old class's default, so the test keeps its meaning. The assertion moves from IsRunning to Active.State equal to Running. A 300-second countdown should not reach Complete during the test, so I expect Running and not Complete. Whatever restores timer state probably needs to set Active.State now, and that code still needs a look.